The config library's load and save paths are cluttered with single-use temporaries: values get built, stored in a local, and then immediately returned or called. This makes a small serialization layer harder to read than it needs to be. I want these paths tidied up, with identical behaviour for callers.

In the facade, the read path loads the document with line info and validates it. It then stores `doc.Root` in a local, builds a `ConfigReader` into `parser`, and stores the result in `irb` only to return it. `Write` does the same with `cfgwriter`. The reader builds `retval` and `ledMode` only to return them. The writer wraps its single `config` element in an `XElement[]` before handing it to `XDocument`. None of these locals carries meaning, so I'm folding them into direct expressions and returns.

This has to be a pure refactor. `ConfigReader` and `ConfigWriter` still get constructed with `ns`, and `ReadFrom` still receives the validated root. `Write` still forwards `closeOutput` unchanged. The `XDocument` still gets exactly one root element with the map before the entries. Validation must still run before reading. The existing round-trip tests should keep passing. Those tests should cover read-after-write equality, that line info survives validation errors, and that `closeOutput` is honoured.